When a held job is resumed, its status is written as bare numbers, 8 when the job has not started and 3 when it is under way. The wanted outcome is named statuses, matching how cancel and hold are handled, so the code reads clearly and cannot drift from the status definitions.

The resume path clears OnHold, sets SelectedManually, and then assigns fkTaskStatusId directly. It uses 8 when JobStarted is false and 3 otherwise. The comment only restates those numbers. Elsewhere the cancel and on-hold paths move to SetTaskStatus with JobStatus values (Cancelled, On_Hold). Resume is now the odd one out. I map 8 to JobStatus.Accepted_Not_Started and 3 to JobStatus.In_Progress. I should confirm those enum members really carry 8 and 3, or the behaviour shifts quietly.

I'll route the change through SetTaskStatus rather than cast the enum into fkTaskStatusId. That keeps resume consistent with the other paths. It also picks up anything SetTaskStatus does beyond setting the id, which I should check, since the entity state and modification type are set right after. The branch on JobStarted stays as it is. A test should resume one held job with JobStarted false and one with it true, and check the resulting status ids and that OnHold is false.